When a hero has bonus fever time, the fever gauge empties before the fever actually ends and then draws with negative width. The gauge should drain smoothly across the full fever duration, bonus included, and reach empty exactly when fever stops.

In feverTimeUpdate, feverCheck grows by Time.deltaTime each frame. Fever ends once it reaches fever_limit, which is FEVER_LIMIT plus the hero's ability_fever_time. The gauge fill, however, is 1 minus feverCheck divided by CommonData.GetFeverTime(hero). The existing comment says that divisor covers only the base time. If so, a hero with a bonus sees the fill hit zero while fever is still running, and then go negative until feverCheck reaches fever_limit. With no bonus the two values probably agree, so nobody noticed.

The fix is to divide by fever_limit, the value that already decides when fever ends. That way the gauge and the cutoff can't drift apart. I could change GetFeverTime to add the bonus, but other callers probably expect the base value, so I'll leave it alone. On the else branch feverCheck stays below fever_limit, so the fill stays between 0 and 1, and the comments need updating to match. A test should give a hero a bonus and check that the gauge is about half at fever_limit/2, never negative, and still matches the base 3 s case without a bonus.